Opening a saved plan (.mlm) builds any object type found in the file before checking it is a plan. Only the model, its levels and its members should be read, and anything else refused before an object of it is made. A failed read should also not leave the file open.

Right now the open command opens the file with FileMode.Open alone, so it asks for read/write access. It hands the stream to a BinaryFormatter that has no binder, so any serializable type named in the file is resolved and built. The cast to AldeZo.TALLALORModel only fails after that object already exists. The stream is also closed only on the success path, so a throw from Deserialize, modelReadCB or mlmModel.read leaves it open. Checking the type after the cast comes too late. Refusal has to happen when the formatter binds the type name, so I give the formatter a binder that accepts only the model, level and member types from the plan's assembly and throws SerializationException for anything else.

The levels and members are read later by mlmModel.read with the caller's formatter, so read also sets that binder itself and does not trust the caller. I open the file read-only and close it in a finally block. When an exception escapes, filename is never set. The other loader that opens a plan by file name gets the same treatment.

The test should serialize a type that counts its deserializing callbacks and try three paths: starting with the file, the Open menu, and a plan whose level is a foreign object read through read. Each should throw SerializationException, and the count should stay at zero.